Saving and loading break on runtimes whose StreamReader names its private buffer fields with a leading underscore. The reflection lookups in the static initializer return null, and the first read that needs the reader's char or byte position throws. Save and load should work again on these runtimes.

The static constructor in TALBERO.Saving gets four private StreamReader fields by name with GetField, using instance and non-public binding flags. It looks for "charLen", "charPos", "byteLen" and "bytePos". The comment beside them already warns that a runtime with different names makes GetField return null, so the getters throw on first use instead of at startup. The runtime we target now uses underscore-prefixed names, so all four lookups miss. I'll switch them to "_charLen", "_charPos", "_byteLen" and "_bytePos".

I could try both spellings and keep whichever resolves. That would still cover older runtimes, but it adds branching inside a type initializer the code warns must not throw, and we only support the one runtime. So I'm keeping the simple rename. I still need to check whether other code that changes alongside this reads these fields or assumes the old names. A test should assert that all four FieldInfo objects are non-null, then read a file through a StreamReader and confirm the char and byte positions come back correctly.